Several UI and star-spawning paths carry casts that do nothing. Fill-amount calculations cast both the numerator and the divisor to float, even though casting the numerator alone already makes it a float division. Star creation wraps `Instantiate` results in `as GameObject` when the prefab is already a GameObject. The extra casts clutter the code and set off redundant-cast hints in the IDE, which hides warnings that matter. I want these spots in the evolution screen and the related skill, step and walking-star UI to read plainly, with exactly the same behaviour as now.

In `RefreshStarTextAndButton`, the fill amounts for `img_WalkingDreamFrag` and `img_StoredStar` are computed as `(float)x / (float)y`. In C#, once the left operand is a float, an integer right operand is promoted to float anyway, so the second cast changes nothing. The star-creation paths `StarCreateShowRoutine`, `StarCreateWithOutShow`, `StarCreateWithSort` and `StarCreateTutorial` call `Instantiate(starPrefabs[...], starPool) as GameObject`. The result goes straight into a `GameObject` local, so `starPrefabs` is probably a GameObject array, and the generic `Instantiate` overload already returns that type. The `as` is then a no-op that can never yield null.

The fix is to drop the divisor cast and the `as GameObject`, and leave every numerator cast in place. Removing the numerator cast would turn these into integer divisions, and the fills would snap to 0 or 1. That is the one wrong way to "simplify" here. I am not switching to `Instantiate<GameObject>` or retyping fields, because the plain call already infers the right type and the aim is less noise, not new structure.

Edge cases stay as they are. Divisors such as `(PlayerData.sk_FeverDuration * 60)` still multiply as ints before promotion, exactly as when the whole product was cast. A zero divisor still gives the same float infinity or NaN, since the division stays floating-point. If any divisor such as `se_MaxStarInWalking` is already a float, its old cast did nothing either. The text fields and positioning around these lines are not touched.

The same pattern appears elsewhere, so I am cleaning it up together. That covers the fill computations in `SkillSystem`, `RealStepManager` and `WalkingStarManager`, and the merge-spawn `Instantiate ... as GameObject` in `EvolutionStar`. It is worth a quick search for other `(float)a / (float)b` or `as GameObject` after `Instantiate` that I might miss. There is no logic to test beyond compiling. A check that the fill amounts for representative values are identical before and after would pin it down, for example stored stars against the evolution maximum, or the fever overlay with 25 taps out of 100 giving 0.75. A spawned star should still be a child of `starPool` with its `EvolutionStar` component reachable.